When a buff's hit chance is computed for the ERTIGO, FIXEDBODY, SLOW or SLIENT rate types, the code assumes a caster always exists. A buff applied with no caster (a null caster) throws a null reference exception instead of producing a rate, and the buff application can fail. Buffs without a caster should still get a sensible chance for these four types: the base rate plus the step value for the buff level, with the caster-versus-target attribute adjustment left out when there is no caster. The fix should make these rate types tolerate a missing caster without changing any behaviour when a caster is present.

In the rate calculation, each of the four control-effect cases sets num to bc.buffRate plus StepHelper.Instance.GetStepVal(bc.nStepbuff, buffLvl). If the actor's AttributeCalcCtrl and the caster's AttributeCalcCtrl are both non-null, num is then replaced by AttrMath.CalcChanceNormal, using the caster's final value for one attribute id and the target's for its counterpart: 421/422, 423/424, 425/426 and 427/428. The guard checks caster.AttributeCalcCtrl but never checks caster itself. A null caster therefore throws inside the condition. The existing comment even says caster must be non-null for these types. That is a precondition callers do not reliably meet.

The cause is a missing null check, and the fix belongs in the condition. I'll add caster != null before caster.AttributeCalcCtrl in each of the four guards. Short-circuit evaluation then skips the attribute adjustment and leaves num at the base-plus-step value. That fallback matches what already happens when the caster exists but has no AttributeCalcCtrl, so a missing caster and a caster without attributes end up on the same path. An early return of 0 for a null caster would be another option, but it would stop casterless buffs from landing at all. Fixing every call site to always pass a caster is also possible, but it is broader and harder to guarantee. The comment should be updated to say the adjustment is skipped when there is no caster, rather than claiming the caster must exist.

Other branches of this switch that use caster also need a look for the same assumption. I'm only touching these four, because they share the pattern. Behaviour with a non-null caster is unchanged: the condition only gains a term that is true in that case.

Tests should cover each of the four rate types with a null caster and check that the result equals buffRate plus the step value, with no exception. They should also cover a non-null caster that has an AttributeCalcCtrl and check that the CalcChanceNormal result is unchanged. A third case worth pinning down is an actor whose AttributeCalcCtrl is null while the caster is null, which should also yield the unadjusted value.